The goal-quest info panel fills its text fields and icon images by bare numeric positions: 0 to 4 for the text slots, and 2 to 5 for the four icons. Only a comment says which slot each number means. If anyone reorders or inserts an entry in the text-mesh or image enums, or in the matching child hierarchy, the panel quietly puts the wrong text or sprite into the wrong place. I want each assignment to say which named slot it targets, so the intent is clear when reading the code and reordering can't silently break the panel. The same cleanup is going on across the other quest windows.

Right now the method fetches the quest from QuestManager.Instance.d_questList by questid. It writes the show name, info text, floor text, goal text and reward value into textmeshList[0] through [4]. Then it calls ChangeSprite with "common/" plus each icon name on uiList[2] through [5]. Both lists are in enum order: TextMeshType for the text and UIImageType for the images. The only record of which number means which slot is a pair of comments. The icon comment even has to say that indices 2 to 5 are goalquest_area_info_icon01 to icon04.

The fix is to index with the enum members themselves, cast to int: goalquest_area_info_name, _description, _info_floor, _info_require and _reward for the text, and goalquest_area_info_icon01 to 04 for the images. Another option would be to look up children by name each time. But the lists are already built in enum order, so casting the enum keeps the same lookup and just makes the meaning explicit. Behaviour only stays the same if each enum member has the ordinal the old literal had. I need to check the enum declarations to confirm that, for example that goalquest_area_info_require really is 3 and the icons really are 2 through 5. The icon comment becomes redundant, so it shrinks to the note about the "common/" path. The questid precondition comment stays.

Nothing about missing keys changes: an unknown questid still makes the indexer throw. The sibling windows, the side-quest report, the side-quest list and the goal-quest report, get the same treatment for their buttons, sliders and text fields. A test should open this panel for a known quest and check that each named text field and each icon image gets the matching quest field.